Proposing to a dating partner should only be accepted when the relationship bar is completely full. Today a partner accepts a proposal once the bar is merely close to full, so engagement and the wedding come slightly too early. A proposal made short of the full bar should be refused, and the couple should stay dating until the bar is full.

Right now the AskEngage check in BasePlayerInteractionState accepts when the relation is Dating and fill is at least 0.95f. That is the same tolerance AskSeriousRelation uses, but for engagement it lets a partner say yes before the bar is actually full. I'll make it compare fd.Level against FriendData.GetNextLevel(fd). Comparing levels directly is better than raising the float threshold to 1.0f, because a float fill can round on either side of 1.0 and would make the boundary unreliable. I'm leaving AskSeriousRelation as it is.

For the J25 phone-invite test, I'll first set friend.Level to 390 and have the player propose. The bar should read "97%", and the partner should play ask_engage_no_passive. After the animation settles, the relation should still be Dating. Then I'll set Level to 400 and keep the existing successful proposal, which leads to engagement and then the wedding. The 97% case matters because it sits above the old 0.95 threshold, so the test separates the new rule from the old one. It also relies on 400 being the next level for a dating partner, which I still need to confirm against GetNextLevel.